With the check sum enabled on the MSI Plessey barcode, data whose weighted sum leaves a remainder of 1 modulo 11 gets a check symbol of ':' instead of a digit, so the encoded barcode is wrong. The check value there is 10, and it should come out as the digits "10".

Today the check-sum method builds a one-character array. A remainder of 0 gives '0'. Any other remainder r gives '0' + (11 - r). For r = 1 that is '0' + 10, which is ':' and not something the barcode can encode. The weights run 2 through 7 from the last digit, and that part is fine. The fault is only in how the result becomes symbols. For example, "6" gives 6·2 = 12, remainder 1.

I could special-case remainder 1 and keep the single-char array. It is simpler to compute (11 - sum % 11) % 11 and return its decimal string as a char array. The outer modulo folds the remainder-0 case to 0, and 10 comes out as two characters, so the separate branch goes away.

Callers may assume exactly one check symbol, for example when working out lengths or drawing. That still needs a look. Tests should pin "6" to { '1', '0' } and keep "4" at { '3' }.